The game config has no way to set several tunables: how long a cloud zone takes to clear, how much gold opens the shop, the player levels that unlock missions, show the kingdom name and ask for a review, and which effect plays when each tile type's land is healed. Designers need these in data.

The game config class holds plain serialized fields such as timedShopItemsPerSlot and the camera offsets. New features elsewhere read it through GetGameConfig(): IsShopEnabled compares softCurrency against a start coin amount, GetAskForReview checks GetPlayerLevel() against a review level, and GetTileHealEffectPathForTile looks up an effect per tile type id. None of these values exist in the config yet, so I add cloudClearTime, startCoinAmount (a double, to match the softCurrency comparison), unlockMissionAtPlayerLevel, displayKingdomNameAtLevel, askForReviewAtLevel and tileHealEffects. The last is a Dictionary<string, string> keyed by tile type id, which needs System.Collections.Generic.

Unity's own serializer ignores dictionaries. That is fine only if the config is loaded from JSON by a library that handles them, which I still need to check. The lookup indexes the dictionary directly, so a tile type missing from the data throws. A test should load a config and check that every field, including each dictionary entry, comes through.